Two sound bugs need fixing. When two delayed sounds with the same id are queued, the later one can be lost after the earlier fires. Music paused through PauseMusic gets dropped from the playing list, so unpausing does nothing. Both sounds should play on time, and paused music should resume.

Right now the delta-sound update collects the due entries' `_soundid` values and then removes the first entry in `_soundDeltaList` with each matching id. If a 400 ms and a 100 ms delay for the same sound are queued, the 100 ms one plays, but the removal may hit the 400 ms entry instead. That leaves the already-played entry and loses the pending one. I'll collect the `CDeltaPlaySound` objects themselves and remove exactly those. Separately, the cleanup loop treats any source whose `isPlaying` is false as finished, and a paused source reports false too. So PauseMusic(true) effectively recycles the music player, and PauseMusic(false) has nothing to resume.

I'll add a `_bPaused` flag on CSoundPlay and set it in PauseMusic from `bPause`. I'll clear it in the reset and in both play paths, so a reused player never starts out marked paused. The cleanup skips paused players. For tests, I'll queue the 400 ms sound before the 100 ms one, check that one instance is playing after about 120 ms, then check for two. Then I'll pause the music, run a few frames, unpause, and assert the same source is the single one playing.